Extents3d has noisy, hard-to-read code in its init() reset and its != operator: redundant double casts on literals, a throwaway tolerance local, and byte round-trips that hide plain boolean logic. It should read clearly while keeping exactly the same behavior.

In init(), every double literal is wrapped in a (double) cast. The literals are already doubles, so the casts do nothing. The != operator is harder to read. It declares a Tolerance local, assigns Tolerance.Global to it inside the argument list, turns the IsEqualTo result into byte 0 or 1, and then compares that byte with 0. That whole chain is just the negation of IsEqualTo with the global tolerance. So I'll write it as !a.IsEqualTo(b, Tolerance.Global). Tolerance.Global is still read at the same point, and the result is the same for every input. I'm not building != on top of == because I haven't checked how == is written in this file. Calling IsEqualTo directly keeps the dependency obvious.

Sibling files need the same cleanup: redundant int casts on index arguments and two (object) casts in a CultureInfo comparison. Those are probably behavior-neutral too, but each needs a check. The (object) casts only matter if the comparison would otherwise pick up an overloaded operator. A test should confirm that init() yields min 1e20 and max -1e20, and that != returns the opposite of IsEqualTo at Tolerance.Global, including for extents just inside and just outside the tolerance.